Building the numbered tickets from the generate-numbers dialog is tied up with the click handler, which also shows message boxes, asks the user to confirm replacing the names, and saves to the database. Nothing can check which tickets a given range, zero-fill, excluded-digit, prefix and suffix setting produces without going through that whole path. The ticket generation should be checkable on its own, with the dialog's behaviour unchanged.

Right now, once the dialog is accepted, the handler takes CurGroupId and loops from form.begin to form.end. It pads each number when isFill0 is set, skips excluded digits, wraps it in prefix and suffix, sets GroupId and collects the results. Still in the same method, it warns "没有生成任何编号！" if the list is empty, calls confirm_replace, and passes the result of NameManager.SaveNamesToDB to names_changed. Because the list building sits inside UI flow that pops message boxes, a test can't reach it.

I'll move the loop into a private static generate_names(form, groupId) that returns the list. The handler then keeps the empty-list check, the confirmation and the save in the same order as before. I'm keeping the group id as a parameter instead of reading CurGroupId, because that keeps the method static and free of form state. The Global.Instance.IsReg("LoadNames") lookup moves along with the loop as-is. A test should pin down the numbers a range produces with zero-fill, skipped digits, prefix/suffix and the group id. It should also cover that a range where every number is excluded yields an empty list.